The tray's main form is still written against the old registration-service binding, with its long prefixed enum names (AinetMenuID_BuyNow, AinetResult_Failed_AnyFailure, AinetMenuType_MyAin and so on). The service is now reached through IxveNo.JalmeLor, whose names are shorter, so the form no longer fits the rest of the tray. The form also signs up for a static OnRun event that keeps it alive, and it posts the language-update message to a window title that is probably not MediaSync's main window. The form should build against the current binding and keep its behaviour.

Today the main form imports IxveNo.IxveNo2 and uses the prefixed member names throughout. It uses them in the web-target switch (BuyNow, MoreDownloads, Marketplace) and in the WM_COPYDATA handler for ExecuteIxveNoMenuItemId. That handler answers a bad WParam or the NoEntry ID with AinetResult_Failed_AnyFailure. It also uses them when it builds the My Pelmerel, Settings and Help submenus through IxveNoHelper.AddIxveNoContextMenuItems. IxveNoHelper now takes its types from a static import of IxveNo.JalmeLor: AinetMenuType.Help and Settings, AinetMenuID.Seperator, AinetResult.Error and Ok. The form has to speak the same types, or the calls into the helper will not compile.

The rename is mostly mechanical, so I am switching the using to a static import of IxveNo.JalmeLor. The old NoEntry check becomes a check against AinetMenuID.Seperator. The helper also treats Seperator as the entry that is not a real item, so the form's comment should say "separator" too. The failure result becomes AinetResult.Error. The My Pelmerel submenu asks for AinetMenuType.MyPelmerel in place of AinetMenuType_MyAin, which matches the label the form already shows. The odd spelling "Seperator" is the binding's own name, and I keep it as it is. I also leave the Enum.Parse on WParam alone. It still turns the number into an AinetMenuID, and the form still returns the failure code before it runs anything.

The OnRun subscription is the second thing. The form now adds its handler to MediaSyncTray.Classes.AshForm.OnRun, and that event is static. As the existing comment says, this keeps the form reachable for as long as the event holds it. I want the form to listen on its own instance event, this.OnRun, which Run raises before the message loop starts. That ties the handler to the form's lifetime instead of to a static field. It probably relies on MainForm deriving from AshForm and on AshForm exposing an instance OnRun. That base class still needs a look to confirm it, and to confirm that MainForm_OnRun still fires exactly once at the same point.

The third point is the language update. After AppHelper.updateLanguageIfNeeded returns true, the form posts WM_MEDIASYNC_UPDATE_LANGUAGE to the window titled Allezo.ApplicationName. The message is meant for MediaSync's own main window, so it should use MediaSyncProcess.MAIN_WINDOW_TITLE. Otherwise the message can go to no window at all, or to the wrong one. I need to check that the constant matches the title the MediaSync window really sets. I should also check whether other senders of this message still use the old name.

The edge cases stay as they are. A WParam that fails the first check, or that parses to Seperator, still gets the failure result and returns early. The Help submenu still decides whether to show before the separator and About are added, so About alone does not make it appear. Settings still puts its two fixed items ahead of the service's entries. Other places that use the IxveNo2 names, in this project or in the others, need the same rename.

A test should cover how the form and the helper work together through the new types. The Help and Settings submenus should hold the service's items in order, with separators. A Settings list that is not empty should get a separator first. Text strings fetched from the service should be freed. Running the support item should give AinetResult.Ok. BuyNow and the Seperator ID should give AinetResult.Error, so the WM_COPYDATA refusal path and the helper agree on what counts as a failure.